Collidable objects in the world can only be described by a single static sprite, a rect, an anchor, an offset and a type. Some props, such as torches or glowing machinery, need looping animation and an optional light overlay that can animate too. Content authors should be able to declare animated frames, a light sprite with its own frames, and a frame timing on a collidable's data, in the same fluent style used today.

Right now CollidableData holds a path, a rect, an anchor defaulting to (0.5, 0.1), an offset and a CollidableDataType, and it is configured through chained setters such as SetOffset that return this. There is nowhere to record animation, so anything that should flicker or cycle has to be faked somewhere else. I'll add public fields for flipbook sprite names, a frame sequence as integer indices, a light sprite path, a separate light flipbook with its own frames, and a per-frame time. Each gets a chained setter matching SetOffset, so the existing builder-style definitions simply extend rather than needing new constructor overloads, which would multiply quickly given how many of these are optional.

All the new fields default to null or zero, so existing collidables stay static. Whatever builds the runtime object from CollidableData probably needs updating to read these: skip animation when the arrays are null, guard against an animFrameTime of zero, and treat frame indices as positions into the sprite array, checking their bounds. A test should confirm that an unconfigured collidable behaves as before and that a configured one cycles frames at the given interval, with the light layer following its own sequence.